The project base-info model does not build against the shared enum definitions. It imports DefineEnum as if it were a namespace, and it uses enum member names such as Stransform, None, Quota, Retrofit and TypeOne that the shared definitions do not use. The model needs to build and to use the same names as the rest of the code. Saving and reloading a project must keep its software type, pricing mode, project type, sub type, area and city type. The "ignore when parent is zero" digit setting must also survive a save and reload, and today it does not.

This model reads and writes project properties in both directions. LoadProjectFile maps Chinese attribute strings to enum values, and SaveProjectFile maps them back. The city-type combo becomes AreaType, and the software area becomes a string. All of it is written against Base.BaseData.DefineEnum through a plain using directive. The other code that changes with this one, the statistics code among it, reaches DefineEnum.SoftType and DefineEnum.TenderType as nested types. So DefineEnum is a class holding the enums, and a plain using cannot import it. The right form is using static Base.BaseData.DefineEnum, the same form the other changed files now use.

The member names are the second problem. This file uses Stransform, Transform, TransformAndCheck, None, Quota, Inventory, PowerGridSupply, Retrofit, Service, Power, Cable, Sky, Communcation, NonType and TypeOne through TypeFive, plus mixed-case area names like Guangzhou and Hunan. The other changed code uses UNKNOW_TYPE, PROJECT_EDE, PROJECT_IMPMAIN, RATION, BILL, TENDER_TYPE, IMP, MAIN, SUBSTATION, CABLES, OVERHEADLINES, COMMUNICATION, ONE to FIVE, UNKNOW_AREAR, and STANDARD, GUANG_ZHOU, GUANG_XI and so on. Those are probably what DefineEnum declares, though I should confirm each one against the definition. I keep the meaning of every mapping and change only the name. 配网 goes to PROJECT_EDE and 技改与检修 to PROJECT_IMPMAIN. 定额 goes to RATION, 清单 to BILL with TENDER_TYPE, 技改 to IMP and 检修 to MAIN. The four sub types map the same way. The string literals written to the file stay the same, so existing project files still load.

Defaults matter more than they seem. LoadProjectFile sets SoftType only while it still holds its initial value. It treats ProjectMode, ProjectType and SubProjectType the same way. So each field's initializer has to be the same "unknown" member that the guard checks, or the file value is ignored. I set m_softType, m_projectMode and m_tenderType to UNKNOW_TYPE, and m_softArea to UNKNOW_AREAR. I could have mapped the old Stransform default to some real member, but that would make a fresh project look already typed, and the load guard would then block the file value. The comments describing this "unknown" behaviour need the new names too.

The digit-setting mismatch is a separate bug in the same area. UpdateDigitSetting reads the IsIgnoreWhenParentZero flag under the key cIgnoreWhenParentZero. SaveDigitSetting writes it under radioButtonIgnoreWhenParentZero, so the flag never survives. I could change either side. I keep the read key and make the save write cIgnoreWhenParentZero, because UpdateDigitSetting is what the user-control values feed into. I still need to check that no user control actually depends on the radioButton name. The comments that describe the mismatch go away once it is fixed.

There is other work to do. Every file that imports DefineEnum the old way needs the same directive fix. That includes the project entity that creates QuantityType.CATALOG tables and now defaults CodeFillType to QuantityEdit. The statistics code that compares SoftType, TenderType and ProjectType needs it too. I should search the solution for the old member names and make sure none remain.

For tests, a project zip round trip through the managers is the right level. Build a project with PROJECT_EDE and RATION, set a project type, sub type and area, save it, then load it into a fresh entity and check that each value comes back. The tests should also cover the case-insensitive area match, a SoftType that is already set and is not overwritten by the file, and IsIgnoreWhenParentZero surviving SaveDigitSetting followed by UpdateDigitSetting. These tests touch the shared GlobalVariables and PopMessage, so they belong in the ProgramFolder collection.